The dimension module doesn't expose dimension structure, dimension values or the general dimension service to clients. Their registrations are commented out as left out of the build. Those endpoints need to be available again so callers can read dimension definitions, values and job defaults.

Right now the module's Register method registers only DimensionOptionsService, DimensionIconVisualizationService and JobDimensionVisualizationService. The lines for DimensionStructureService, DimensionValuesService and DimensionService are commented out with a note that those services were left out of the build. The fix is to uncomment those three registrations, but they only compile once the services are back in the project and their dependencies exist. DimensionService needs the DimensionStandard and DefaultValueReferenceType enums and an async FirstOrDefaultAsync extension to pick the first default whose employee the user may see. I'm adding those alongside. ScheduleWeeklyVisualizationService in the scheduling module goes back in at the same time, while the other scheduling lines stay commented.

The enum values are our own numbering, so anything persisted against ReferenceType still needs a look. A test should check that the host resolves all six dimension services. It should also confirm that the precedence in DimensionService, contact over client over company, picks the expected default. FirstOrDefaultAsync should stop at the first match and return default when nothing matches.